Clicking the button that adds a new validation script from the request-offering wizard freezes the console until the new-script form is submitted or cancelled. While that form is open, the wizard page does not repaint or respond to input. The click should still wait for the form to finish, but the console must stay responsive in the meantime.

Right now butAddNewScript_Click opens the new-instance form for the validation script class and registers a one-shot callback on taskResult.AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject with no timeout. It then polls taskResult.IsCompleted, calling Thread.Sleep(100) on every pass. The handler runs on the UI thread, so that sleep loop keeps the dispatcher from pumping messages. That freezes the wizard, and possibly the form as well if the form depends on the same dispatcher.

The fix I want is the smallest one. I'll make the handler async void, which is acceptable for an event handler, and swap the sleep for await Task.Delay(100). The handler still doesn't finish until the task completes, and it still checks every 100 ms, but the UI thread is free between checks. That also needs the System.Threading.Tasks using. I'm keeping the polling rather than wrapping the wait handle in a Task, so the existing callback path stays as it is. One edge case: with an async handler, the button can probably be clicked again while the first form is open. That needs a look. A test should confirm that the wizard stays interactive while the form is open, and that both submit and cancel still end the loop and run the callback once.